Blinking objects sometimes end up hidden after blinking is stopped, and restarting a blink can leave two cycles fighting over the renderers so the rhythm goes erratic. When blinking stops, every object should stay visible, and a restart should give one clean blink cycle.

Right now the start method calls StartCoroutine(BlinkLoop()) whenever it runs, and BlinkLoop does not loop; each cycle starts a fresh coroutine, gated on blinkActive. StopBlink sets blinkActive to false and turns the objects in blinkObjectsArray back on. That only keeps the next cycle from starting. A cycle already waiting still wakes up and can hide the objects once more, after StopBlink has shown them. Starting again while a chain is alive adds a second chain, so two sequences toggle the same renderers.

The simplest fix in a MonoBehaviour is StopAllCoroutines. I call it before starting BlinkLoop, so only one chain exists. I also call it in StopBlink before re-enabling the renderers, so nothing pending can hide them afterward. This works only if BlinkLoop is the sole coroutine this component runs; that probably holds, but it needs a check. I also update the summary comment on BlinkLoop.

A test should call StopBlink partway through a cycle, wait longer than a full cycle, and confirm every renderer is still enabled. A second test should call start twice and check that the toggling matches a single cycle.